The swim audio's smoothing time in SurfaceEffect borrows boostMaxOp, an unrelated opacity setting that happens to hold 0.2. Any retuning of boostMaxOp silently changes how the swim sound fades. The 0.2 s smoothing should be independent of that field and stay fixed.

The swim volume is eased with Mathf.SmoothDamp toward the player's z speed times Time.deltaTime times 2, and the smoothing-time argument is boostMaxOp. The existing comment admits the field "doubles as" the 0.2 s smoothing time. That coupling is the problem: the field exists for another purpose, so tuning it would change the audio fade without anyone noticing. I'll pass 0.2f directly and fix the comment to say so. I'm not adding a new serialized field, because nothing asks for the value to be tunable. Behaviour stays the same as long as boostMaxOp really is 0.2 at runtime. I should check the inspector value, since a serialized override would mean this change alters the fade.

While here, playerTrans.transform.position is redundant if playerTrans is already a Transform, which the name suggests. I still need to confirm its declared type before shortening it to playerTrans.position. The other SmoothDamp inputs, the position update and the opacity logic stay as they are. A check should pin that swimVolume converges on roughly a 0.2 s timescale even when boostMaxOp is set to some other value.